The layout setup in the main activity passes raw integers such as -1 and -2 as the width and height of its layout parameters. A reader has to know that -1 means "match parent" and -2 means "wrap content" to follow the sizing of the data grid, the ad table, the ad row cells and the dialog table. This makes the sizing easy to misread and easy to get wrong when it is edited. The goal is for every one of these size arguments to say in words what it means, with no change to how the screens lay out.

Today the code builds several layout parameter objects with literal numbers. The data grid container uses LinearLayout.LayoutParams(-2, -2). The ad table uses TableLayout.LayoutParams(-2, -1). The ad content cell and the ad text cell both use TableRow.LayoutParams(-2, -1). Further down, the dialog table and its row use (-1, -2) for both tableParams and rowParams. In Android, -1 is MATCH_PARENT and -2 is WRAP_CONTENT, so these calls already do the right thing. They just hide that meaning behind magic numbers, and a transposed width and height would not stand out.

The fix is to pass the named constants, ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent, at each of these call sites. These are exactly the values Android defines for -1 and -2, so runtime behaviour stays the same. I could use the subclass-qualified names, such as TableRow.LayoutParams.MatchParent, since the constants are inherited. But putting ViewGroup.LayoutParams everywhere reads the same across LinearLayout, TableLayout and TableRow, and shows that these are shared sentinel values, not something specific to a container. An alternative is to read the sizes from XML layouts, but that would be a much bigger restructuring than this readability cleanup needs.

I must map each argument exactly. In every ad-related call, -2 becomes WrapContent for the width and -1 becomes MatchParent for the height. In the dialog calls, -1 becomes MatchParent for the width and -2 becomes WrapContent for the height. The explicit Height = 90 assignments and the Weight, Gravity and Span settings stay as they are. Height = 90 is a plain pixel size and not one of the sentinels. The file must be able to resolve ViewGroup, which comes from the Android.Views namespace. GravityFlags already comes from there, so the using directive is probably present, but I will confirm it builds. Other files probably have the same raw -1 and -2 pattern and should be checked for consistency.

There is no new logic to test. A sensible check is that the project compiles and that the main screen, the ad strip and the dialog render with the same sizes as before. A unit-level assertion that MatchParent equals -1 and WrapContent equals -2 would pin down that the substitution is behaviour-neutral.